When a blob's path has characters that get percent-escaped in its URL, such as a space in the id, GCS blob URL validation returns the escaped id ("my%20id") and not the real one. Read links are then signed for the escaped name, not the blob's actual name, on both Azure and GCS. Links to such blobs should validate to the real id and sign for the stored name, so the links work.

The GCS storage service's ValidateBlobUrl splits the parsed URI into uri.Segments and reads bucket, folder, tenant, id and file name from them. Uri.Segments keeps percent-escapes, so an id containing a space comes back as "my%20id". The Azure signed URL generator has the same problem: it rebuilds the blob name by joining segments from index 2 and signs that escaped string. The GCP signer does too when it passes blobName to _urlSigner.Sign. The signature then covers a name that doesn't match the stored blob.

I'll unescape in each place rather than change how URLs get built. In validation, I unescape each segment before the length and host checks, so "/" boundaries still come from the raw path. For Azure, I unescape the joined name. For GCP, I unescape blobName only at the Sign call and leave the log message as it is.

Tests should pin down three things. Validation should return "my id". The Azure sig should equal one computed independently over "t1/my id/a.pdf". The GCS signed link should still start with the escaped URL plus "?".